After rewinding a replay and resuming, the countdown's star indicators go wrong. A star that faded out, then faded back in during the rewind, never fades out again when the earned count drops. The stars end up showing more than the player actually has. The display should always match the earned count.

In the countdown loop, every star whose index is at or past the earned count `num` should fade to zero. To avoid restarting the fade each tick, the code only calls TweenAlpha.Begin when the star has no TweenAlpha component yet. Once a star has faded out, it keeps its TweenAlpha. If the rewind then brings the star back by tweening it to 1, the component is still attached. The guard treats the star as already faded and skips it, so the star stays lit.

I could remove the component after the fade or track the faded state separately. Instead I'll check the existing tween's target: start the fade when there's no TweenAlpha or when its `to` is 1. A star already fading toward 0 still isn't restarted every tick. This depends on the fade-in setting `to` to exactly 1f, which I still need to confirm in the rewind code. A test should run fade out, rewind in, then a drop in `num`, and check that the star fades out once and doesn't restart every tick.